In the settings window and the question editor, the boolean that gates the change handlers has a name that says the opposite of what it means. It reads as "the UI is being updated", yet true means loading has finished and handlers may react. That invites inverted checks. The script help button's click handler is also misspelled "ScritHelp". Both names should say what they mean, with no change in behaviour.

In both windows, LoadData sets updatingUIElement to false, fills the controls, and sets it back to true only at the end. Handlers such as NombreSujet_CM_ValueChanged, textEditor_TextChanged, FormuleSimple_TextChanged, Question_sujet_SelectionChanged, Question_ListeImage_SelectionChanged and Question_Correction_Checked return early while it is false. So the real meaning is "loading is complete", not "updating". The doc comments already describe it as a "handlers may react" flag, which conflicts with the name.

I'd rather rename it to chargementTermine than flip the value to fit the old name. Flipping would touch every guard and every assignment, including the constructor and Window_Loaded, and one missed negation would quietly start padding questions or saving data during load. A rename leaves every true/false value and every check as it is. I'll rename it in both classes so they stay consistent, and fix the comment in Window_Loaded that names the flag.

In the same pass I'll fix ScritHelp_Click to ScriptHelp_Click. The markup probably wires the button's Click to the old name, so it still needs a look and has to change with it, or the build fails.

A test should confirm that loading a configuration still does not pad questions or re-check the script before the explicit CheckScript call, and that the help button still opens Script_Help.